In the region map list, clicking a sub-chapter button whose slot index is past the end of the node's sub-chapter list indexes out of range, which probably throws. Such a click should just do nothing, so extra or unused button slots cannot crash the click handler.

OnClickBtn in ExRegionMapList returns early only when m_node or m_node.mSubChapter is null. Otherwise it reads m_node.mSubChapter[index].mSubIndex to ask DungeonManager for the region chapter detail. The comment says index comes from the button slot bound in Init and assumes it is a valid position. That assumption breaks when a node has fewer sub-chapters than there are bound buttons. A tail slot then indexes past the end of the list.

I'll extend the existing guard with index >= m_node.mSubChapter.Count, so such a click returns silently, the same way a null node does. I'll also update the comment to say an out-of-range slot does nothing. Hiding unused buttons in Init might also help, but whatever binding Init does still needs a look, and a guard at the point of use holds regardless. Negative indices are not covered; slots presumably start at zero. A test should click a slot equal to the sub-chapter count and expect no lookup and no exception. The last valid slot should still reach GetRegionMapListbyType.